Some data-access code issues a command as plain text holding only a stored procedure's name, such as Insert_Agent or sj_MasterJobWhoGet, and passes its parameters. The database does not run it as a procedure call with those parameters, so those calls fail. Such commands should call the procedure with their parameters.

Before a command is logged, the client runs MapCommandText on any non-empty Text command and sends it as text. Callers that put only a procedure name in CommandText and add parameters therefore send a bare identifier as SQL. The parameters are not bound to the procedure's arguments, so the call probably fails. Correcting every call site to set CommandType.StoredProcedure is possible, but I do not know how many there are. Handling it once, after mapping, covers all of them. When the mapped text is one identifier (letters, digits, underscores, dots, optionally padded with whitespace) and there is at least one parameter, I trim it and switch the command to StoredProcedure.

Requiring parameters keeps bare keywords and parameterless text as they are today. A dotted schema-qualified name still matches. Because of this rule, a command object that is reused must not carry stale parameters into the next statement. So the JobStats insert in the job data access clears its parameters before adding new ones. A test should run a whole master-job lifecycle through these procedure-name calls and assert the statuses, the history rows and the queued transactions.